LettMiss05 and several sibling classes declare the same private helper properties (ClassesDAO, ArgumentsDAO, DataGridView01) separately in more than one of their partial files. Each class needs exactly one definition of each, so the classes compile cleanly and every method shares the same assigned instance.

In this part of LettMiss05 there is a private ClassesDAO property, with a comment warning that it must be set before TransfertOneEnregRcdOnStruOneLineLettMissPriberelGlob runs, because every field read goes through its LibraryBdd member. Another partial file of LettMiss05 declares the identical property. Partial declarations merge into one type, so two members with the same name collide at compile time. SaisieTemps02 and BudgetsDossier03 show the same pattern with ArgumentsDAO, ClassesDAO and DataGridView01, as does a budgets TextBox-handler class.

Deleting only one copy would still leave the property scattered across files. I am removing these per-file copies and keeping a single declaration per class in one place, which I still need to confirm covers every partial that reads ClassesDAO. The null warning matters: the shared property must still be assigned before these load and transfer methods run. A test should confirm the project builds and that TransfertOneEnregRcdOnStruOneLineLettMissPriberelGlob reads through an assigned ClassesDAO without a null failure.